In the right workspace panel, clicking a team in the teams list does not open it for editing, and clicking an entry in the unscheduled-tasks list or the triage list does not select that task. Users expect a click on a team or task to make it the current selection, as already happens for work package tasks.

The code-behind already turns a click in WorkPackageTasksList into a view-model call: it checks that SelectedItem is a ScheduledTask and forwards that to the view model. The teams list and the two task lists get no such handling, so a click there only changes the ListBox's own selection and never reaches the view model. I'll add TeamsList_SelectionChanged, which pattern-matches SelectedItem as a Domain.Team and calls ViewModel?.SelectTeam(team.TeamId). For tasks, the unscheduled list holds UnscheduledTaskCard items and the triage list holds TaskTriageItem items, and both carry a TaskId. So one handler can switch on the sender ListBox's SelectedItem and call SelectTask, and I don't need two near-identical handlers.

When the selection is cleared, or the item is some other type, the id is null and nothing is called, so deselecting never pushes a bogus id to the view model. The null-conditional on ViewModel guards against a missing DataContext. The XAML still needs a look, to wire SelectionChanged on these lists. Tests should check that SelectTeam makes the team the one being edited and clears any selected resource, that the save command becomes enabled, and that a newly added task shows up in UnscheduledTasks, so it can be selected from there.